The top donors panel sometimes shows its five ranking slots in the wrong order. When the list refreshes, any slot whose data gets updated jumps to the front of the content group. So if only the third-place entry changes, it appears above first and second place. What the viewer sees depends on which slots happened to refresh, and in what order, rather than on rank. The ranking slots should always appear in rank order, matching their position in the donor list, whether every slot refreshes or only some do. A leaderboard that shuffles itself undermines trust in the ranking.

In `TopDonateManager`, the refresh loop walks `topDonateList` by index `i`. A switch routes each entry to one of five fixed child objects, `topDonateRankChild1` through `topDonateRankChild5`. Each branch has an outer path and a nested conditional path that both call `SetData(topDonateList[i], rank)` and reparent the child under `content`. Every one of those ten paths then calls `transform.SetAsFirstSibling()`. The existing comment on the first branch describes the consequence. A refreshed slot always moves to the front, so a partial refresh reorders the visible list, and the final order reflects refresh history rather than rank.

The root cause is that the sibling position is relative, not absolute. "Move to the front" only gives a stable result if every slot is touched in a specific order on every pass. The nested conditions show that slots are deliberately skipped when nothing relevant changed, so that assumption does not hold.

My fix is to give each refreshed slot an absolute position equal to its list index, using `SetSiblingIndex(i)`. A slot that refreshes alone lands back where it belongs. A full pass that walks `i` upward rebuilds the order slot by slot. I considered two alternatives. One is swapping to `SetAsLastSibling`, but that has the same flaw in the opposite direction. The other is a post-loop pass that re-sorts all children of `content`. That would work, but it adds a second place that must know the slot-to-rank mapping. Placing by index at the moment of refresh keeps the ordering rule next to the data assignment. I'll apply the same call in all ten paths and update the comment on the first branch to describe the new rule instead of the bug. Leaving any path on the old call would reintroduce the jump for that slot.

Some edge cases still need a look. Index `i` only corresponds to the right position if the slots are the only children of `content`. If there is a header, spacer or template object in that group, every index would be offset, and I need to check the hierarchy. If `content` has fewer children than `i` at the moment a slot is placed, Unity probably clamps it to the end. That should settle correctly once the earlier slots are parented, but only if the loop runs in ascending order. I should also confirm that the switch really maps list index to the matching child, so that index `i` and the chosen slot agree. If the list holds fewer than five entries, the unused slots keep whatever position they had. Their placement relative to the used ones is worth checking.

No other code should need to change if the assumptions above hold. The call sites are all inside this loop, and nothing else in the file appears to depend on the front-insertion behaviour. I still want to check whether any other script reorders `content`.

For testing, the key case is a partial refresh. Populate all five slots, then change only the third entry, and assert that the children of `content` are still in rank order. I'd also cover a full refresh from an empty content group, a refresh where two non-adjacent slots change, and a list shorter than five entries. Each test should assert the sibling index of every slot, not just that the refreshed one moved.